The progress label for setting the current work area compares the client's mode of operation against COLLABORATION. Other mode-dependent labels compare against different members such as WorkArea, WORKSPACE_MODE or GUI. Every mode-dependent label should be decided against one consistent mode, so users see the matching work-area or copy-file-area wording.

Right now the label is picked by checking whether ClientEnvironment.ModeOfOperation equals ModeOfOperation.COLLABORATION. If it does, the label is SyncCache_operation_set_workarea; otherwise it is SyncCache_operation_set_cfa. The request itself does not depend on the mode. Only the text passed to ProgressMonitorUtil.BeginWork with 10 units changes. The problem is that the sibling label checks across these classes compare against different enum members. So which wording appears depends on whichever member each call site happened to pick, not on one shared notion of work-area mode.

I will compare against ModeOfOperation.Basic, the same member I am switching the sibling call sites to. That covers the corruption listener registration, disconnect, and set/unset in the sync cache. This keeps the mode check in one place in concept. Adding a helper would be tidier, but it would spread further than needed. I still need to check whether any other mode comparisons remain elsewhere, and whether COLLABORATION is still referenced. A test should run with the mode set to Basic and assert the workarea label, then run with any other mode and assert the cfa label.